On Mono, a grid bound through this binding source takes its columns from the list's first item. When items are different subclasses, rows show the wrong values, and after the list has been empty they can show properties at the wrong positions. The grid should show the item type's columns on Mono just as it does on .NET.

This class, in Cydebex.Siscam.Desktop.Controls, has no override of GetItemProperties, so the base behaviour decides which properties a bound grid reads. On Mono that comes from the first item's runtime class. With a thermal and a plain-text label model in one list, a grid can read one subclass's property on the other's row. After an empty list it can match columns to the wrong properties by position. .NET uses the typed indexer instead. So I override GetItemProperties and, on Mono only, reflect the list's Item(int) property and return the browsable properties of its declared type.

I defer to base when listAccessors is non-empty, when the list is an ITypedList, when there is no typed indexer, or when the indexer returns object, since base already handles those cases or there is nothing better to offer. A screen test should include one model of each subclass, check the first three formatted cells after each Incluir and after reopening the view, then change one and delete the other.